The Close of Day Dispatch receipt is dated with the moment the screen is built, not the day it covers. A user can pick an earlier day on the centres screen and see that day's dispatches listed, but the receipt header, the signature footer and the printed report all show the current date and time. That makes a reprint of yesterday's close of day look like today's. The receipt should show the listed day, falling back to today when no day was picked, in both the on-screen text and the printout.

The receipt fragment builds its top and final text views with DateTime.Now, and an existing comment already says this is the build time, not the report date. Printing does the same thing: it calls CloseOfDayRportDto.GenerateForCloseOFDay with just the receipt items and the report type, and that method sets report.Date from DateTime.Now. The summaries it reads from App are already narrowed to the chosen day, so the list and the date disagree whenever the user picked a past day.

The centres fragment holds the picked day in qy. I'll have its close handler put a DateTime into App next to the loading summary, using today when qy is still default. The receipt fragment can then read it back with App.Get<DateTime>() the same way it reads the summaries. I'll format it as dd-MM-yyyy and use it for both "Date:" lines. For printing, I'll give GenerateForCloseOFDay an optional day parameter. Other report types that call it without a day then keep the DateTime.Now stamp, and only the close of day dispatch print passes the listed day. Changing the DTO's date unconditionally would probably re-date other reports wrongly.

One edge case is a day that was never picked, which the centres side handles by storing today. Another is stale state: the day is only stored when close is pressed, alongside the summaries, so the two stay in step. Tests should check that the receipt shows today's date in dd-MM-yyyy when no day is picked and yesterday's date after picking yesterday. They should also check that picking a future day is refused with the "Please Select a date before today." toast and leaves the list unchanged.